Dragging an item from the toolbox onto a report section should create that control where it is dropped. Nothing in the test suite checks this today, so a regression in drop handling or in position conversion could slip through. The drop behaviour should be covered by an automated test.

The existing tests drive the designer through helpers such as Section(n) and then inspect designer.Report. None of them exercises the toolbox drag-and-drop path. A real DoDragDrop is modal and needs a mouse, so I will build the DataObject myself. It uses the toolbox's format GUID, with the item name written as a null-terminated Unicode string in a MemoryStream, which is probably what the toolbox itself puts on the drag. I will then call the protected OnDragEnter, OnDragOver and OnDragDrop on the section surface through reflection, in the same order the framework uses. DragEventArgs carries screen coordinates, so the drop point has to go through PointToScreen.

The test should check two things: that the first control in Sections[1] is a Line, and that its start point is the drop location in report units. Dropping at pixel (48, 24) should give (0.5, 0.25). That expectation assumes the surface maps 96 pixels to one unit at the current zoom, which I still need to confirm against the section's scaling. Separately, I am making the explorer in the example app taller, 420 instead of 250. That is a layout tweak only, and the new test does not cover it.